Stick-man poses stored as "x:y:z" strings with dot decimals get misread on machines whose locale uses a comma as the decimal separator, such as German. The result is a wrong pose or an exception. Pose data should load the same whatever the system culture is.

Right now stringtoVector3 splits the input on ':' and calls float.Parse on each of the first three parts with no format provider. That means it uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.9" does not come back as 1.9. The doc comment even says the separator follows the culture, but the pose data is written with dots. Passing CultureInfo.InvariantCulture to each parse fixes the format at a dot decimal. Changing the thread culture globally would be heavier, and other code probably relies on it. I'm also updating the summary comment. Whatever writes these strings still needs a look, to confirm it formats with dots.

The test should set CurrentCulture to de-DE before loading, then assert that the first pose's head y is 1.9. Under the current code that reading comes out wrong, so the assertion pins down the bug.